When fewer games have been played than the most-played section has room for, the game list shows empty rows between the most-played entries and the rest of the list. The list should close up so that no blank gap appears and no stale rows are left at the end.

At present the most-played block is copied into GameList.i at the same index it has in mostPlayed, using AppState.ha as the index. The block always takes mostPlayedLength slots, even when only mostPlayedCount of them hold real games. The main list probably starts at mostPlayedLength + 2 and runs for AppState.oo entries, so any unused most-played slots end up as holes in the middle. The duplicate check, which scans entries 1 to AppState.ha - 1, also counts those holes.

I plan to take the gap, mostPlayedLength - mostPlayedCount, off the destination index and off the duplicate-scan bound. Then I shift the regular entries down by the same gap and fill the freed tail slots, from AppState.oo + mostPlayedCount + 2 to AppState.oo + mostPlayedLength + 1, with blankEntry so no leftover copies remain. This keeps the existing arrays and fixes the indexing in place. The separator row that is written afterwards still needs a look to confirm it uses the compacted position. A test should cover zero, partial and full most-played counts, and check that the regular list sits directly after the kept entries with no blank rows and no duplicated rows at the end.